The buffer-creation code in the main form hard-codes a style-number-to-record-class mapping for five manifest styles and ignores which main table is in use. Adding a style or table means editing this form again, and the mapping can drift from the table definitions. The wanted outcome is that the correct record type is resolved from the table and style together, in one place.

Today, when ObjRef_Buff is Nothing, the form picks a concrete NSDSystemTable class with a Select Case on IntVal_StyleNo alone. Styles 1 through 5 map to the wastes, nonstop, transshipment, construction-relation and clerical manifest record types, and anything else exits the sub. IntCls_MainTableNo is already used a few lines later to look up ClsPub_SystemTableWrite, but it plays no part in choosing the record type. So the form holds its own copy of knowledge that belongs with the table definitions, and any new style means editing this switch.

I plan to ask NSDSystemTable for the record type given both IntCls_MainTableNo and IntVal_StyleNo, exit when it returns Nothing (the same as the old Case Else), and build the instance with Activator.CreateInstance. That keeps the mapping in one place. I'm not adding another Select Case inside the form, because that is the duplication I'm removing. GetTableDataType has to exist in NSDSystemTable and should return types that have a public parameterless constructor.

Tests should cover three things. For the current main table, styles 1–5 should produce the same record classes as before. An unknown style should return Nothing, so no buffer is created. A different main table should resolve its own types.